The MasterMind colour order is written out twice in the castle tests: once inside the colour-code test and once in the row-setting helper. If the order changes, the two copies can drift apart and the tests stop agreeing. Keep one shared definition of that order.

Right now C2_ColourCodeGradesRowsAndOpensThePool and SetRow each declare their own local colours array. Both read Red, Green, Blue, Purple, Pink, Orange, Black, White. SetRow probably uses the array to work out how many T presses move a peg to the wanted colour. The test uses it to pick or name colours. Nothing ties the two copies together. If one of them is edited, for example because the pegs' cycle order changes, SetRow could press to the wrong colour while the test still expects the old one. The failure would be confusing.

I'll move the array to a single static readonly field on CastleTests. I'll add a comment saying it follows the order the MasterMind pegs show, and delete both local declarations. Both methods then pick up the field by the same name, so nothing else in their bodies needs to change. A const isn't possible for an array, and a static readonly field fits how it is used. The tests should behave exactly as before. It is still worth checking that nothing else in the file declares a local colours that would now shadow the field.